When the guild search screen is opened from the alliance management page, the related alliances (friendship relations) never appear in the list. The server request succeeds, but the list stays empty. Opening the screen should show the alliances the guild has a relationship with, so players can see and manage them.

Right now the open path creates m_listGuild lazily, clears it with Destroy_All_List, and calls m_pUser.m_pGuild.Load_Friendship. On EError.NONE the callback calls Set_List_Guild, but nothing ever puts entries into m_listGuild. So Set_List_Guild draws an empty list, even though the guild object now holds the loaded relations in m_listFriendship. The cause is a missing copy step between the loaded data and the list the UI reads from. The smallest fix is to do an AddRange of m_pGuild.m_listFriendship into m_listGuild inside the success branch, just before Set_List_Guild. On any other code the list stays empty, as before.

Because Destroy_All_List runs first on every open, reopening the screen should not duplicate entries. I still want to check that it really clears m_listGuild and not only the spawned items. A test should set a relationship, close the screen, and reopen it with Click_Btn 7. It should then expect REQ_ALLIANCE_RELATIONSHIP_INFO to be sent and the related alliance name in the first list item.